Level types are compared as bare numbers (1, 2, 3, 4) all over the player logic and the scripts around it. You can only tell that 1 means collecting, 2 means monster fighting, 3 means the mother-in-law stage and 4 means the giant rubber duck boss from scattered Chinese comments. That makes the code hard to read, and a mistyped number compiles without complaint. Every check should use readable level-type names. Gameplay must stay exactly as it is: same starting mode, same win goal, same target icon, same animations and same pickup rules for each level type.

The player script checks `ppts.LevelType` in several places. Type 4 starts directly in `PlayStatus.Fighting`, plays the "Yundong" animation with `RunState` 3, falls back to "WangDongChengStand", and looks for `Monsters` on objects tagged Boss where other levels expect `BossRun`. A switch sets `GuoGuanTiaoJian` from `CollectionNumber`, `MonstersNumber`, `YueMuNumber` or `BossNumber`. An if-chain sets `MuBiaoTouXiang.spriteName` to the collection type, the monster ID, "Boss" or "DaHuangYa". The trigger handler destroys a collected item and calls `GuoGuanMonstersSet` only when the type is 1. Every one of these checks is a raw integer, and the meaning sits only in comments such as //采集, //刷怪, //月木 and //boss.

The fix is to compare against named values: `LevelWindowType.COLLECTLEVEL` for 1, `BATTLELEVEL` for 2, `MOTHERLEVELSTATE` for 3 and `GIANTRUBBERDUCKLEVELSTATE` for 4. `LevelType` stays an int. Those names are used as switch case labels, so they must be compile-time `const int` members, not static readonly fields or an enum. An enum would force a cast at every comparison, or a change to the type of `LevelType`, which is then read and written through level data I would rather not touch in this pass. Plain constants keep every comparison valid with no behavioural risk.

The same literals appear outside this file, so I replace them there too. `SceneRungame` uses them for the type-4 tile setup, the duck spawning, the state changes for types 2 and 3, and collectibles for type 1. `PlayMenuMessage` uses them for the countdown start and the goal text. `GuanKaRun` checks its `MoShi` value for the icon position and the YaZi default. `DaoJuXuanZhuan` and `Monsters` each check one type. In the menu goal switch, `case 5` ("极限生存") stays a literal, probably because there is no named value for it yet. I leave it alone rather than invent one in this pass. The existing English comments that say "Level type 4" still hold, so I keep them.

The edge case I care about is the values themselves. Each constant must equal exactly 1, 2, 3 or 4 in the order above. Swapping `BATTLELEVEL` and `MOTHERLEVELSTATE` would compile cleanly but would send battle levels into `ParkourToBoss` and show the wrong goal. Duplicate case labels would fail to compile, so a collision at least is caught. The switch in the player script has a `default` branch, and that behaviour does not change.

For testing, I want each of the four level types to give the same results as today. Type 4 starts in Fighting, shows the "DaHuangYa" icon and takes its goal from `BossNumber`. Type 1 takes its goal from `CollectionNumber` and counts and destroys pickups whose name matches `CollectionType`. Type 2 gets the `MonstersATKID` icon. Type 3 gets the "Boss" icon and `YueMuNumber`. A small assertion that the four constants equal 1 through 4 pins the mapping down directly.